The switch cell view model in CellViewModels has no constructor that sets it up. Callers need to build a toggle row with its label, description, initial state, selectability, optional cell type, error handler and toggle action. Without that, the row cannot be built ready for use.

SwitchCellViewModelV2 already exposes TogglesAsyncCommand with a private setter and has a Cleanup override. Nothing in the class, though, sets Text, ErrorHandler, the stored _cellAction and _description, or the command itself. A caller cannot produce a usable instance. Several view models in the same set of changes are also getting constructors that wire fields and Command.Async instances. I will follow that pattern. The constructor takes label, errorHandler, a Func<CellViewModelBase, bool, Task> cellAction, description, isToggled, isSelectable, and an optional Enum cellType that defaults to null.

The toggled state maps onto IsSelected rather than a separate field. IsEnabled starts true. The command is created through Command<CellViewModelBase>.Async with the existing ExecuteToggleAsyncCommand, a null canExecute, and the passed error handler, so failures go through the same handler. Call sites still need a look to confirm the argument order. A test should check that each property reflects its argument, that cellType can be left out, and that TogglesAsyncCommand is not null.